Tidy up the tray printing code without changing what it prints. The receipt-reprint path sets the same `MICROS_NO` field twice in a row. The printer setup uses a temporary variable that serves no purpose. The receipt builder calls `.ToString()` on values that are already strings. This noise makes the code harder to read and review.

The settings block reads the printer name and paper width from the "Stampaci" settings. Between those two reads it registers `CodePagesEncodingProvider.Instance`. It does this through a local `EncodingProvider` that is used once and never again. The comment explains the reason: without this registration, legacy code pages such as IBM860 are not available. So registration has to stay. I only pass the instance straight into `Encoding.RegisterProvider`, and the comment stays right above it. In the loop that rebuilds a `RegisterInvoiceRequest` from `order.REQUEST`, `receipt.MICROS_NO = order.ORGJED.Value` appears twice back to back. The second copy is a plain duplicate, so I drop one and keep the FIC and User assignments as they are.

In the printing class, `name`, `total` and `label` are already strings, so calling `.ToString()` on them does nothing. `String.Join` accepts the header lines directly, without `.ToArray()`, assuming `getHeaderLines` returns an enumerable of strings, which is worth a quick check. The printed bytes should not change. A test should render a receipt before and after and confirm the output is identical. It should cover an odd paper width, which checks the padding split, and a code-page character, which checks IBM860.